The channel list view in the UIHost namespace is hard to read because several locals have meaningless names. The column-setup code builds the channel DataTable in a variable called `a`. `DoFocusedNode` carries the focused channel in `obj`. `PutHeadStr` computes a grid column position in `num`. Anyone maintaining the grid binding or the result-column captions has to trace each of these back to work out what it holds. Please give these locals descriptive names so the code explains itself. The grid's columns, its data binding, focus handling and header captions must behave exactly as they do now.

The setup routine creates a DataTable named "ChlList" and stores it in a local `a`. It adds the channel columns to it, starting with CCol_Index as an int and then string columns from CCol_ON through CCol_DataFile. It then loops over that table's columns to copy each ColumnName into `base.Grid.Columns[n].FieldName`, and finally sets the table as `base.Grid.DataSource`. `DoFocusedNode` starts `obj` as null. When the data source has rows, it reads the focused row's column 0 value, converts it to an index into `FChlList`, and passes the result to `DoSelectedItem`. `PutHeadStr` adds `AIndex` to `CCol_ZHRet_n`. If that sum is below `CCol_DataFile_n`, it sets that grid column's caption to the given text, or to a single space when the text is null or empty.

Nothing here is functionally broken. The problem is readability. `a`, `obj` and `num` tell the reader nothing. In the setup routine, `a` is used more than twenty times, and a reader of the FieldName loop has to scroll back to learn that `a` is the channel table. In `PutHeadStr`, `num` hides that the value is a grid column position bounded by the data-file column. In `DoFocusedNode`, `obj` hides that it holds the focused channel, or null.

I'll rename these locals to `chlTable`, `focusedChl` and `colIndex`. The names follow the existing "Chl" abbreviation used in `FChlList`, the "ChlList" table name and `CCol_ChlName`, so they fit the file's vocabulary. I considered going further, for example giving `focusedChl` a concrete channel type instead of `object`, or splitting the `PutHeadStr` branches. I'm not doing either. `DoSelectedItem` takes the value as it is today, and I don't want to commit to a type whose other uses I haven't checked. Changing types or control flow would also turn a pure rename into a behaviour change. The loop variable `n` and the local `dataColumn` are already clear enough, so they stay. The `index` local in `DoFocusedNode` already says what it is.

The existing comment about column 0 still holds: CCol_Index gets no `_SetColumn` call, and row lookups read its value back. That is why `DoFocusedNode` reads cell 0. The rename does not touch that relationship. The guard in `PutHeadStr` stays a strict less-than against `CCol_DataFile_n`. The blank-caption fallback of " " stays as well. The empty-table case in `DoFocusedNode` still passes null to `DoSelectedItem`.

All three names are method-local, so no other file or member needs to change. I still need to make sure none of the new names collides with a field or another local in the same methods. The setup routine is long, and if a `chlTable` member already existed somewhere in the class, shadowing it would be confusing. I'll search the class before settling on the names.

Tests should confirm the behaviour is unchanged. After setup, each grid column's FieldName should match the DataTable column at the same position, and the grid's DataSource should be a table named "ChlList". `DoFocusedNode` should pass the `FChlList` entry whose index is stored in the focused row, and pass null when there are no rows. `PutHeadStr` should set the caption for an in-range index, use " " for empty text, and leave the captions untouched when `CCol_ZHRet_n + AIndex` reaches `CCol_DataFile_n`.